In the loadout menu, the outfit the player picks is lost on return. Going back to the mission list and opening the same mission's loadout again resets the choice to the mission's first outfit. The pick should persist while the same mission stays selected, so players don't have to pick it again.

Every time the loadout panel turns on, OnEnable shows only the entries whose names parse to an AgentEnum in mission.Outfits. It then sets SelectedOutFit to mission.Outfits[0] without any condition. Backing out to the list and clicking LoadoutButton again disables and re-enables the component, and that throws away whatever the player clicked. I could move the reset out of OnEnable so that it runs on mission selection, but I don't know where that selection happens. The simplest fix is to keep a field, outfitsLevel, holding the LevelTransition.instance.SelectedLevel whose outfits were last offered. I reset to the first outfit only when the level has changed or the kept outfit is not in mission.Outfits. Then I record the current level.

There is an edge case. outfitsLevel starts at the default GameLevels value. If that value matches a real level on the first enable, the Contains check still protects against keeping an outfit the mission doesn't offer. The mission-setup test should click a non-first outfit, such as KatyaLowProfileWarm, go back through LoadoutBackButton, re-enter the loadout, and start the mission. Ideally it also checks the kept outfit.